This setup screen no longer builds against the current Setup code. The SetupStrings alias points at the old Properties strings, the rate grid's active row is cast to a base type that is no longer right, and the staff-preferences call doesn't match the dialog's current signature. The screen needs to compile and behave as it did.

The file aliases SetupStrings to TelveTro.Practice.Presentation.Properties.Strings. Setup strings probably live in a Setup-level SetupStrings class now, so I repoint the alias. Every existing SetupStrings reference then resolves without touching each use. I still need to check that the keys this file uses exist there.

The handler that selects the rate grid's active row casts ActiveRow to GridItemBase before setting Selected. I cast to UltraGridRow instead, which is the concrete row type and carries Selected directly. The null check on ActiveRow stays as it is.

For staff licensing, ShowUserPreferencesDialog is called with only the owner and staff_KEY. The dialog probably requires two more arguments now. I pass false and null, which I expect to match the old default behaviour, but I should confirm what those parameters mean before settling on those values.

A quick test should open the staff licensing preferences for a selected staff row, and select a rate row, and confirm both still work.